In the crew selection scene, each crew member's make-up and skin colour are remembered but never drawn: the models keep their default look, and tapping a colour arrow changes nothing on screen. The crews should show their own skin colour and make-up, and picking a colour should visibly recolour that crew member, so players see what they are choosing before they confirm.

Right now GameCrewRoleController only stores what it is given. SetMakeupData adds the name to a list if it is not already there, and SetSkinColor keeps the index in a field. The class comment even says the art is not drawn here. So the crew in the select scene always look the same. I want SetMakeupData to have the GameCharacterController put the make-up item on like any other cloth asset. I want SetSkinColor to tint the materials of whatever Basic_Head and Basic_Body the character wears, looked up through GetDressupStatusRef, using a fixed table of colours by id (0 white through 7 orange). I read each renderer's .materials, not its shared materials, so each crew member gets its own copy, as the player's skin does. Tinting a shared material would probably recolour every model that uses it. If a head or body slot is empty, I skip it.

The crew selection test should pin this down on screen. After paging to the second group, Crew1_TempRole_1's head should be its own purple and its lipstick_c021 item should exist. Tapping color2_R should turn Crew1_TempRole_2's Body yellow. The confirmed record should then read 5 and 2 rather than 5 and 0.